Two places disagree with the values the rest of the code actually uses. When a group fails to triangulate in the AutoCAD or Revit data layers, the error message shown to the user never says why: failed, hidden, Xref, Cad link and Revit link counts are all missing. Separately, windows prepared for an APSH calculation do not get their sun offset, so their calculation point sits in the wrong place. Users need the message to explain each failure, and APSH windows need to be offset by the configured sun offset.

In the business layer, the routine that builds the triangulation error message walks a dictionary keyed by TriangulationErrorType. It adds every failed id to one list and then appends a sentence for each key. The branches compare against ValueSetProblem, UnloadedXref, InvisibleObjects, UnloadedCadLink and UnloadedRevitLink. The data layers, however, file their failures under error, invalid, hidden, Cad_Reference_Not_Loaded and RevitLink_Not_Loaded. None of the branches match, so the ids are collected but the message gets none of its explanations.

The window code has the same kind of mismatch. The switch that picks an offset per calculation type returns SunOffset for CalculationType.Sunlight. The later switch that handles the calculation point also groups Sunlight with Winter, VSC2 and SE. GetAPSH sets CalculationType.APSH on its windows, so an APSH window probably falls through to whatever the default branches do instead of taking its sun offset.

I could add the data layers' values next to the old ones in each condition, or have the data layers file under the old names. Both options leave two vocabularies in play. The message branches and the offset switch are the consumers, so they should follow the values the producers already emit. I am rewriting each comparison to the matching producer value: ValueSetProblem becomes error, UnloadedXref becomes invalid, InvisibleObjects becomes hidden, and the two link cases become Cad_Reference_Not_Loaded and RevitLink_Not_Loaded. In both window switches Sunlight becomes APSH. The message text stays as it is; only the keys change. Other code may still reference the old names, and that still needs a look.

Tests should pin both fixes from outside. For the window, I am building a 1 by 1.5 m face facing +Y and preparing it the way GetAPSH does: load defaults, set the normal, set SunOffset to 0.25, set the type to APSH, then compute the calculation point and apply the offset. The point should move 0.25 m in from the face less the 1 mm kept outside, so Y ends at -0.249. I am also checking that GetBriroliaImageNames for APSH gives "APSH-" plus the UniqueId, because RayAPSHCalc saves each window's diagram under those names.

For the message, TriangulateBll has a data-access dependency I do not want to build. I will create the object uninitialised and put a proxy for ITriangulateDal into its triDal field; the proxy returns an empty string for every call. The test feeds one id under error, two under invalid, one under hidden, one under Cad_Reference_Not_Loaded and two under RevitLink_Not_Loaded. Using counts of one and two checks the singular and plural forms. The assertions should find "1 object failed to triangulate", "2 Xrefs are in the group but not loaded", "1 object is hidden", "1 Cad link is in the group but not loaded" and "2 Revit links are in the group but not loaded".